The app decides whether an available update is newer than what is installed in two places, and each does the comparison its own way. One place reads only the first four numeric parts and parses them as int, while the other reads every dot-separated part as a long. The same pair of version strings can therefore give different answers. Both places should follow one rule, so that "is this update newer?" always gets the same answer.

The form has a private CompararVersoes that splits both strings on dots and compares them part by part. It pads the shorter one with zeros and takes only the leading digits of each part as a long. The utilities class has its own LerVersao that builds a System.Version from at most four parts, taking the leading digits with int.TryParse. That means it ignores a fifth part and turns any number too big for an int into 0. So "1.0.0.0.2" against "1.0.0.0.1", or a very large build number, can come out one way in the form and another way in the utility check. I'd rather not keep two rules that both have to stay in step.

I'll move the form's version into a shared internal static class Versoes in the Utils namespace, because it has neither limit. Both callers will use CompararVersoes(...) <= 0. That keeps the existing meaning: the download or update counts as not newer when the versions are equal or when the installed one is newer. With LerVersao gone, the System.Linq using is probably no longer needed in that file, though I should check. Tests should cover parts past the fourth, suffixes like "2-beta", missing trailing parts counting as zero, null input, and numbers above int range.